The DALI window leaves the state names that OverTime, DaLiReturn and ReceivByteArray rely on without values that make sense. A command that times out should report "Overtime!" rather than being taken for a real DALI command, and reading parameters, writing each parameter and deleting all addresses should each finish only when the reply that belongs to that step arrives.

OverTime and DaLiReturn compare CurStu.CurrCmd against non-DALI states such as the monitor, parameter-write, online read/write, BuBu-data and DALI-set states. Those states need values that no command code can take, and no level sent by the slider, Twinkle or AddCommandFrm either. Otherwise a timed-out DALI command is mistaken for one of them and never reaches "Overtime!". I give them values from &HF8 up to &HFF. I still need to check that every sender really stays below them. I use a Private Enum in masterFrm, not loose constants, so the Select Case branches read as names.

CurStu.cmdFinal needs the same care. ReceivByteArray reads it to decide which reply ends a chain. The read chain reuses eFinalCmd.ReadParaSetting. Each parameter write is tagged with the "store DTR as" code that the &H98 branch sends, &H2D, &H2C, &H2E, &H2F, &H2B and &H2A, matched to power-on, failure, fade time, fade rate, min and max level. Delete all is tagged &H80. A test should time out a DALI command and expect "Overtime!". It should also run one parameter write and check that the chain finishes on that parameter's own reply.